Cloning a formula special item format block currently leaves the copy and the original sharing the same child items, so editing one changes the other. Its high-level text also renders nested blocks as plain formula text. Clones should be fully independent, and nested blocks should show high-level text.

Right now the clone method on FormulaSpecialItemFormatVO builds a new instance with the given parent and copies Type. It then adds each child item of the original straight into the copy. Both objects end up holding the same FormulaSpecialItemVO instances, and those children still point to the original as their parent, so any change to a child leaks across. I will clone each child with item.Clone(parentClone) so the child also belongs to the copy. I still need to check that Clone on the nested item types recurses properly. In the high-level text method, the IsBlock branch calls GetFormulaText, which makes the high-level output match the formula output for nested blocks. It should call GetTextHighLevel so nesting is rendered consistently, while plain items keep GetFormulaText.

The stale comments describing the old sharing and identical-output behaviour have to be rewritten. Tests should cover three things. First, after cloning, the copy's children are different instances from the original's. Second, each cloned child's parent is the copy. Third, modifying a cloned child leaves the original unchanged. A fourth test should check that a nested block inside a format produces its high-level text, wrapped in parentheses, in the high-level output.